In the clone-language confirmation flow, the local variable for the confirmation dialog is named `messageClear`, as though it confirmed a clear action. Anyone reading or maintaining the code could mistake which action the dialog confirms. The variable's name should reflect that it confirms cloning a language. The dialog's behavior must not change.

The method builds a MessageInput with the translated "Confirmation" title and "CloneLanguage" text. It sets the Cancel and OK menu labels, wires CastClose to this.CastClose and CastRefresh to CloneLanguageResponse, and opens it with CastOpen. Yet the local holding the dialog is called messageClear. That name probably came from a similar clear-confirmation method and was never renamed, and it misleads anyone reading the clone handler.

The fix is a local rename to messageClone at every use in this method: the declaration, both CustomMenu assignments, both event subscriptions and the CastOpen call. Because the variable is local, nothing outside the method refers to it, and no other file needs to change. The wait cursor, the translated strings, the event wiring and the call order all stay the same, so runtime behavior is identical. A test can check that choosing clone still shows the "CloneLanguage" confirmation and that OK still routes to CloneLanguageResponse. I should also check that the build has no leftover messageClear references in this method.